The private helper that strips the conditions element from a step document has a misspelled name ("Conditons") and takes the document by ref for no reason. Clean it up so the name reads correctly and the signature reflects that the document is only modified in place, not replaced.

Right now, when the condition type is "Never", the switch calls RemoveConditonsNode with ref xmlDocAddStep. The helper selects the first ".//conditions" node and, when it finds one, removes it. It never assigns a new XmlDocument to the parameter. It only changes the tree inside the existing object. XmlDocument is a reference type, so passing it by ref adds nothing. It only suggests to readers that the caller's variable might be swapped out. On top of that, the name is misspelled.

I'll rename the helper to RemoveConditionsNode and pass the document by value, updating the single call site in the "Never" case. Behaviour is unchanged: the same node is removed from the same document, and the method still returns xmlDocAddStep afterward. The method is private, so the call in this switch is probably its only caller. A quick search for the old name is still worth doing. A test should confirm that a "Never" condition yields a returned document with no conditions element. It should also confirm that a document without one passes through untouched.